The start-size property bindings in the particle properties component are hard to follow because their lambda parameters carry meaningless names such as b, w, x, y, z, aa, ac and ad. Worse, some names point at the wrong thing: the Z-axis max binding calls its value x, and the X-axis min binding calls its value y. That makes min/max or axis mix-ups easy to introduce and hard to spot in review. Each parameter should say which bound and axis it holds, with no change in behaviour. A few similarly opaque names in nearby code should get the same treatment.

Today, when the system uses 3D start size, the component defines max scalar properties per axis ("systemStartSizeMaxX", "systemStartSizeMaxY", "systemStartSizeMaxZ") and binds each one. The bound callback rebuilds that axis's curve through BindSize. In TwoConstants mode it reads the matching min property's current value for the lower bound. In the other case it passes the incoming value as both bounds. The min properties are bound only in TwoConstants mode, and each reads the matching max property. The 2D path does the same with "systemStartSizeMin" and "systemStartSizeMax". None of that logic is wrong. The trouble is the names. Each callback's parameter is a throwaway letter, and the letters seem to have been handed out in order (b, w, x, y, z, aa, ac, ad) rather than by meaning.

That ordering is what makes the code misleading, not just terse. In the Z-axis max callback the value is called x. In the X-axis min callback it is y, and in the Y-axis min callback it is z. Anyone checking that an axis writes to the right startSize field against the right companion property has to ignore the parameter name entirely. A future edit that trusts the name could easily wire X data into Z.

My plan is to rename each parameter after what it carries: maxX, maxY and maxZ for the per-axis max bindings, minX, minY and minZ for the per-axis min bindings, and min and max for the 2D pair. These names mirror the property strings they are bound to, so a reader can check each line against itself. I considered pulling the six near-identical axis bindings into a helper keyed by axis. That would cut repetition, but it changes structure in code whose ordering matters: the early return that skips the 2D setup, and the mode check that decides whether min bindings exist at all. A pure rename keeps the existing comments accurate and is trivially reviewable.

The main edge case is name clashes. C# rejects a lambda parameter that reuses the name of a local in an enclosing scope, so I still need to check that nothing named min, max, minX and so on already lives in the enclosing method or closure. If something does, the compiler will say so rather than silently change meaning. The casts to float, the Current.Value.Value reads and the mode checks against main.startSize.mode all stay exactly as they are. Only the identifier changes inside each lambda.

The same clean-up fits a few neighbouring spots. In the texture thumbnail context, the handler cpa should become SetLiveAsset, since it sets liveAsset. In the paint mode's stroke commit, _ticket should become _liveImportMaterialTask to match the field it captures. In the property shortcuts, relObIdTask should become relObId, because it holds the id passed to GetBoolProp, not a task. All of these are local renames with no callers outside their own bodies, as far as I can tell, but I will confirm that when building.

Since behaviour must not move, testing should pin down what already holds. A project that compiles shows there are no clashes. In TwoConstants mode, changing any per-axis min or max should rebuild only that axis's curve, with both bounds taken from the matching pair. In Constant mode, a max change should drive both bounds of its curve. The 2D path should behave the same way with the single min/max pair. Existing tests around these bindings, if any, should pass unchanged.